Copying one CCaptcha SDT into another loses the null state of CCaptchaNombreImagen and CCaptchaImagen. When the source marks either field as null, the copy reports it as having a value. A copied captcha should keep the source's null state for both fields, so that null checks and later saves behave the same on the copy as on the original.

In the copy path, when sdt.IsDirty("CCaptchaNombreImagen") or sdt.IsDirty("CCaptchaImagen") is true, the code sets the matching _N flag to (short)(0) and then copies the value. The comment explains the idea: a copied name or image counts as a value. That is wrong when the source field is dirty and null, because the copy then claims a value the source never had. The fix is to take gxTv_SdtCCaptcha_Ccaptchanombreimagen_N and gxTv_SdtCCaptcha_Ccaptchaimagen_N from the source, the same way the values themselves are copied.

I keep the IsDirty guards unchanged, so fields that are not dirty still leave the target alone. The _GXI value follows the image's dirty flag, so it stays in step with the image. I still need to check whether the _GXI handling copies a null flag as well. A test should copy a source where each field is dirty and null and check that the target's _N is set. It should also copy a source with a dirty, non-null value and check that _N stays 0.